In the main page code that builds the map, tacho, table and graph views, each branch copies the freshly created object into a throwaway interface-typed local just to assign it back onto `LanravanObj`. These extra locals add noise and make the four branches harder to read. The goal is to drop that indirection so the assignments read directly, with no change in behaviour for any of the views.

Today each branch does the same dance. For example, after `starObj.LanravanObj = map`, it declares `IMapObj mapObj = map` and then sets `starObj.LanravanObj.Map = mapObj`. The tacho, table and graph branches repeat this with `ITachoObj`, `ITableObj` and `IGraphObj`. The local is only an implicit upcast of the same reference, so it neither converts nor copies anything. Assigning `map`, `tacho`, `table` or `graph` straight to the `Map`, `Tacho`, `Table` or `Graph` property gives the same reference. The compiler does the upcast on its own, provided the concrete type implements the interface, which it must, since the old local declaration compiled.

I could also pull the four branches into a shared helper, since they look alike. But the surrounding setup differs per view (map, tacho, table and graph views, and the table resolves `ITableViewControl` from the container), so that is a bigger refactor than this cleanup needs. I'm keeping it local. The one thing to watch is that the assigned object is still the one stored in `LanravanObj`. The statement order stays the same, so `LanravanObj` is set first and then its property is set to itself. No other file needs to change. A light check is enough: after building each view, `LanravanObj.Map`, `Tacho`, `Table` or `Graph` should be the same instance as `LanravanObj`.